In UsedTime, the completion-time display builds its text in a variable named `hei`, which does not say what it holds. It also computes the new-record check through a throwaway boolean that is set to false and then overwritten. Clean this up so the code is easier to read. Behaviour must stay exactly the same: the same text, the same padding, and the same strict record rule.

Right now UsedTime reads the elapsed seconds from TimeCounter.GetCounter() and splits them into minutes and seconds. It then builds a localized prefix, "耗时 " or "used time ", in a string called `hei` and appends the D2-padded time. For the current difficulty, it sets `var r = false` and then immediately assigns `r = h.UsedTime > t` before branching on it. The name `hei` is unclear, and the initial false is dead. I'll rename the prefix to `label` and test `h.UsedTime > t` directly in the if. I'll keep the comment that a tie does not count as a record, since the strict greater-than stays as it is.

This is a pure readability change. The same kind of temporary-variable cleanup is going into TimeCounter, ShowTipsWorker, sumGroupLine, TrainingManage and VersionUpdater, so nothing else depends on it. A test should pin the output, for example 65 seconds giving "used time 01:05". It should also check that a time equal to the stored minimum does not take the new-record branch, while a strictly smaller time does.